Scene files that contain billboards (and other placed items such as objects, NPCs, characters, markers, splines and environments) save through custom serialization, but they do not load back: deserializing fails because these types cannot be reconstructed from the stored values. Saved scenes need to round-trip so that every field written on save comes back on load.

BillboardData implements custom serialization: GetObjectData writes billboardFilePath, the asset and string Guids, the visibility and collision flags, the radar display string, the video resource Guid, translation, rotation, scale, interaction, interactionDistance and a version value. The formatter needs a matching private constructor taking SerializationInfo and StreamingContext to rebuild the instance. Without one, deserialization throws, so a saved scene cannot be reopened. The same gap exists in the sibling data classes, so I'm adding the constructor to each of them, not only here.

I'm reading each field back by exactly the key it was written under. Guids, Position and Vector3 come back through GetValue with a cast, strings through GetString, flags through GetBoolean and the distance through GetSingle. I'm leaving "version" unread for now. Any older file that lacks one of these keys would still throw, so version-dependent handling probably needs a look later. A test should serialize a fully populated BillboardData and deserialize it, then assert that every field matches, with particular attention to the Position and Vector3 values and the Guids.